The inventory tests against the simulated field are too thin. The only one there inventories the field, prints each UID and handler type to the console, and asserts that the SLIX2 tag gets its own handler class. Nothing covers the rest of inventory and selection: the generic and ST handlers, antenna masks, empty fields, selected mode, non-addressed handlers, the ISO table, or the Core-level wrappers over the reader. I want tests that pin down this behaviour at both the raw reader level and the Core level, with no console noise, so regressions in these paths show up as failures.

At the moment the fixture creates a bare `NortavioIscReader`, connects it over TCP to the simulator, and in `Dispose` calls `DisConnect` and then `Dispose` on it. The single test calls `TagInventory(true, 0x00, 0)`, writes every entry to the console, and asserts one type, for UID "E004010811000003". Anything else in the inventory could be wrong and it would still pass.

I also want to cover the Core layer (`NORTAVIO.Core`, `TH_*` handlers) in the same fixture. So the fixture should own a `ReaderModule` and take its reader from `module.GetReaderImpl()`. Creating a separate reader would give two connections, and the Core wrapper would know nothing about the inventory the raw calls make. Since the module owns the reader, `Dispose` only needs `module.Dispose()`. I am assuming that tears down the connection too, and I should confirm that against `ReaderModule`. Iso15693Tests uses the same pattern. The UIDs I use again and again (generic, SLIX2, LRIS64K, Fujitsu) become constants.

For inventory at reader level I assert:
- the handler class for each UID; the LRIS64K tag should get the STM LRIS64K handler;
- the count matches `GetTableLength(2)` and `GetTagList()`;
- `GetTagHandler` returns the right class for a known UID and null for an unknown one.

At Core level, `ITag.Inventory` should wrap each handler in the matching `TH_*` type. The LRIS64K UID maps to `TH_ISO15693_STM_M24LR64R` there, and I expect `GetTagHandler` to return the same instance as the inventory did.

The antenna edge cases need fixing down by field layout. With flags 0x10 and mask 0x02 the Fujitsu tag is found and the generic one is not. With mask 0x80 the result is empty, `GetLastError` is 0x01 and the table length is 0. These depend on how the simulator places tags, so if the simulator changes, these are the tests that will break.

Selection: `TagSelect` returns the same handler and `GetSelectedTagHandler` agrees. The tab item shows `isSelected`, and a read in selected mode returns the generic tag's known first bytes. At Core, `Select` returns the SLIX2 wrapper, it matches `GetSelectedTagHandler`, and `IsSelected()` is true.

Non-addressed mode: `CreateNonAddressedTagHandler(0xE0000000)` should act on table entry 0. The robust check is to read block 0 through the addressed handler for entry 0 and compare, rather than hard-coding data. The Core side should give a `TH_ISO15693` with non-addressed mode on and a 4-byte block size. Asking for 20 (ISO 14443) should throw `NortavioException` with error code -118.

For the ISO table, `FindTableIndex` on the UID field (0x08000002) locates the generic row, and I check:
- the table size is 256 and `GetTable(2)` has one row per tag;
- the row's transponder type is 0x03 and the UID is valid;
- the block size is 4;
- a round trip writing 0x5A to the AFI field (0x0800000B) and reading it back;
- `SetTableLength`, then `ResetTable`.

An unknown UID should return `NORTAVIO_ERROR_INVALID_TABLE`.

Table writes and selection happen on a fresh connection per test, because xUnit creates a new fixture instance for every test, so leftover state should not leak between tests. Selection state in the simulator may persist, though, and I should watch for that.